At the end of a Whackamole game, the AW_Max_Score and AW_Max_Level stats are overwritten with that game's score and round. A worse game therefore lowers the recorded best. These stats should only ever keep the highest score and level reached, so the shown high score reflects the player's best game.

In the end-of-game path, right after EndLuckyWhacker, the code calls SetStat on AccountManager.Instance.SaveData. It writes whackamoleManager.GetScore() into AW_Max_Score and roundManager.Round into AW_Max_Level, asking Grid.achievementReporter to check each stat right after writing it. It never looks at the stored value first. Despite the "Max" in the names, each stat simply holds the most recent game, so a poor game wipes out an earlier best. I want to fetch the PlayerData once into a local and store Mathf.Max of GetStat and the new value for each stat. That leaves the CheckStat calls as they are. Keeping the max here is simpler than threading a separate high-score stat through.

One edge case is a stat that has never been set. I'm assuming GetStat probably returns 0 for it, which makes the first game's value win, but I should confirm that. The same overwrite pattern appears in HoopGameManager.RoundEnd for HH_Max_Score and HH_Max_Level, so that needs the same fix. A test should play a scoring game and then a worse one, and assert that the displayed high score still equals the first game's score.